Several kiosk tests overwrite settings.json and restore it afterwards, and each one repeats the same load, try and finally-save block. The duplication is easy to get wrong when new tests are added. Restoring the shipped settings should happen in one shared, reliable place.

Today Pay_TerminalError_ClosesAndShowsError loads the shipped AppSettings through CommonUtil.LoadSettings. It then saves a copy with an empty Card_tid, so the terminal returns an error. Restoring the original file is left to a finally block. Settings_SavedAndUsedByCalls in the other test file follows the same pattern. If someone writing a new test forgets the finally, or saves the wrong object, every later test runs against a broken settings.json.

I'll add a static helper on Kiosk that takes an Action<AppSettings>. It loads the shipped settings, passes them to the body, and always saves them back in finally. Both tests switch to it, and their bodies stay unchanged. I'm using a callback rather than an IDisposable scope because the tests need the shipped values, such as Branch and Sub_branches_id, to build the modified settings. The lambda hands them over directly. Exceptions and failed asserts inside the body still propagate after the restore. The tests should keep passing unchanged, which confirms the behaviour is the same.